Disabling a purchase from the purchase report also marks every other inventory row that shares its invoice number as Disable, including stock adjustments (and probably returns or damage entries) recorded under that number. Only the purchase itself should be disabled, so those related records stay intact and stock figures stay correct.

Right now the disable path builds one SQL batch. The first statement sets `Ref = 'Disable'` on `inventory` wherever `InvNo` matches the escaped number. The second disables the `acctransaction` rows whose `Reference` matches and whose `Type` is 'Purchase'. The ledger statement is already narrowed by type, but the inventory statement is not. A StockAdjustment, Return or Damage row that reuses the purchase's number gets flagged along with it. I'll filter the inventory update by `Mode`, excluding 'Return', 'StockAdjustment' and 'Damage'. I prefer that to requiring `Mode = 'Purchase'` because purchase rows may be stored under other mode values, which I still need to check. The ledger statement stays as it is.

A test should build a purchase and a stock adjustment sharing one number, then disable the purchase through `DisableInvBtn` with the confirmation answered Yes. It should assert that the purchase row reads Disable and the adjustment row keeps its original Ref.